The SpaceClaim example command that works on two selected cylindrical faces crashes when the user's selection isn't what it expects. This happens when fewer than two faces are selected, when the selected items aren't design faces, when no coaxial cylindrical face is found on the body, or when a face doesn't sit inside a component. Instead of throwing, the command should show a short message in French telling the user what is wrong, and stop cleanly.

Right now the command copies the selection into `faces` and reads `faces[0]` and `faces[1]` as `IDesignFace` without any check. With fewer than two items it throws on the index. With a selection that isn't a design face, the `as` casts give null, and that null blows up later. I'll put one guard right after the list is built: if there are fewer than two faces, or either of the first two is not an `IDesignFace`, show "Sélectionner deux faces cylindriques" and return. Using an `is` test keeps the later `as` casts non-null.

The coaxial-face search leaves `distanceMin` at 0 when nothing matches, and the code then goes on with meaningless data. I'll stop there with "Aucune face cylindrique coaxiale trouvée sur le corps". One edge case needs a check: a real match at exactly zero distance would be rejected too, which is probably acceptable but worth a look. At the end, `comp1` and `comp2` can be null when a face belongs to a top-level body. Rather than abort, I'll fall back to `Matrix.Identity`, since no component means no transform. Tests should cover a selection of one face, a selection of non-face items, a body with no coaxial match, and faces outside components.